When a payable account is set to create one invoice per delivery note, freight added on the supplier invoice approval screen is lost. The split invoices carry only delivery-note lines, so the freight line never gets saved. Freight and other lines with no delivery note should be kept on one of the split invoices, so the charge is recorded.

The split path in the approval form gathers the distinct delivery note oids from the invoice lines. For each one it copies the dataset, selects lines with DeliveryNote equal to that oid, clears the cloned lines and imports only the selected ones. Lines with no delivery note, such as added freight or manual lines, match no oid, so they end up on no invoice. The comment even says so. My plan is to widen the selection for the first delivery note in deliveryNoteOidsToUse so it also takes lines where ISNULL(DeliveryNote, 0) <= 0. That attaches them exactly once. Spreading them across invoices or making a separate freight-only invoice would change totals per invoice and is a lot more work. The comments describing the old behaviour have to be updated as well.

There is also the load path. A single outstanding note is moved into invoice lines automatically. I want to skip that when the invoice lines grid already has a DataSource, so any lines already there, added freight included, are not reloaded over. The test sets FreightInwardsChargeStock to a non-stock item and turns on CreateOneInvoicePerDeliveryNote. It then receives the order, adds freight of 5 and accepts. It should pin down that the status text is empty and that exactly one PayableInvoiceLine exists for the freight stock.